On the tournament prize screen, the player's own prize row shows a collect button that is disabled even when rewards are ready to collect. Players cannot claim their tournament rewards. The button should be clickable while rewards are being shown and uncollected.

The collect button's visibility comes from "collect_toggle". That is true when a rewardResult exists, the row matches the player by rank or by percent, and TournamentManager.instance.showRewards is set. The comment says "collect_set_disabled" keeps the reverse of that toggle logic, so a shown button is enabled only before collection. But the disabled condition ORs in showRewards itself rather than its negation. So whenever the button is visible, showRewards is true, and the button is also disabled. The null check and the rank/percent clauses already mirror the toggle correctly by De Morgan. Only the showRewards term is wrong. I'll negate that term and leave the rest alone.

I considered deriving the disabled flag as the negation of the toggle value. That would be tidier, but I'm keeping the existing explicit form and only changing the single wrong term. A test should check that for the player's matching row, with a reward result and showRewards true, the button is shown and enabled. It should also check that once showRewards turns false, the button is hidden and disabled. Non-matching rows should stay hidden and disabled.